The NRWidgets plugin no longer builds against the current plugin API. In this descriptor, the `IExpression` type used by `GetVariable` and the drop handling is ambiguous. The `DropFeedback` call also no longer matches the constructor. The code should compile again and keep exactly the same variable-binding and drop behaviour, because the plugin can't ship until it builds.

`GetVariable` and the drop handler both use the bare name `IExpression`. The file probably has both `BridaNia.Model` and `ServiceStudio.PluginAPI.Model` in scope now, and both define that type, so the compiler can't resolve it. `VariableProperty.GetExpression` returns the plugin API type; the form code elsewhere casts that result to the BridaNia one. So I'll write `ServiceStudio.PluginAPI.Model.IExpression` in full at each use. A using alias would also work, but the sibling descriptors spell it out in full, and I'd rather match them. Callers of `GetVariable` in other descriptors need the same treatment. The feedback call passes `widget:` as a named argument, and the constructor's parameter name probably no longer matches. I'll pass the widget by position instead, after checking that the third parameter really takes the widget.

A test should pin down that nothing behaves differently. A drop is refused while a variable is already bound, and also when the dropped type is unknown, a list, a dictionary or a structure. An accepted drop writes the expression text into `VariableProperty` and returns "Dropped variable" feedback tied to the widget.